The database helper in ZenvaVex.Database has small code-quality warnings. Two command executions store the row count in a local that is never read, and the error display calls ToString() on a value that is already a string. The cleanup should remove these so analyzer warnings go away, without changing any behaviour.

Two places run an update: the plain command path and the transactional path. Each assigns the result of ExecuteNonQuery to a local named intRow, and nothing later reads it. Success is decided only by whether the call, or in the second path the commit after it, throws. That sets blnSuccess in the first path. In the second it leads to objTran.Commit() and blnResult. So the count carries no meaning here, and the dead locals only produce warnings. I could instead make success depend on intRow being greater than zero. That would change behaviour for statements that legitimately touch no rows, so I keep the current rule and just call the method for its side effect.

In the error handler, ex.Message is already a string, so ToString() is redundant. Passing the message straight to Interaction.MsgBox gives the same text, and the m_blnShowError gate is untouched. No other code needs to change. A test worth keeping would check that an update affecting zero rows still reports success, and that a throwing command still leaves the success flag false.